The title-drawing and high-score screen code is full of noise that makes it harder to read than it should be. Font constructions wrap the character-set argument in an explicit byte cast and write point sizes as casts of whole numbers. The high-score word entries are converted to strings even where they are already text. I want these spots simplified so the code says only what it means. The fonts, sizes, labels and rendered words must stay exactly as they are today; this is about readability and maintenance, not about changing anything the player sees.

Right now every Font built here, both the big "Blocky Basic" title fonts in the difficulty switch (cases 0 to 3) and the lblField[0] header font together with the label and picture-box fonts set up in the loop over lblField, passes the GDI character set as ((Byte)(0)). The label fonts also write their sizes as (float)32, (float)16, (float)14 and (float)18. In the high-score fill, both the call to RenderWord and the assignment to lblField[fld + 2].Text go through HSWord[j].ToString(). None of this is wrong, but it is leftover ceremony that hides the real arguments, and it is repeated often enough that anyone editing a font has to read past it every time.

The casts add nothing the compiler would not do for me. A plain literal 0 is a constant int in range, so C# converts it implicitly to byte. The Font overload taking a string name, a float size, a FontStyle, a GraphicsUnit and a byte is the only five-argument one that fits these argument types, so overload resolution should land on the same constructor as before. For the sizes, 32f and (float)32 are the same value, written the way a float literal normally is. The title fonts already use 158f, so this also makes the label fonts consistent with them.

For HSWord, the ToString calls only make sense to drop if the array already holds strings. The Text property and the first parameter of RenderWord probably both expect a string, and if HSWord were anything else the simplified calls would not compile, so the build itself confirms the type. I still want to look at the declaration of HSWord and at RenderWord's signature to be sure the call binds to the same method. The null case does not change. Both uses sit inside the HSWord[j] != null check, so before and after, a null entry never reaches them.

I considered going further and folding the four near-identical title cases into one Font plus a lookup of word and x offset, since each case builds the same font and differs only in text and starting x. That is a real restructuring rather than a cleanup, though, and the comment about six-letter titles starting at a negative x ties those offsets to specific layout choices I do not want to disturb in the same step. Keeping this pass to removing redundant conversions leaves every value the same.

Nothing else should need editing for this. Other places in the project that build fonts the same way could get the same treatment, but that is optional and probably worth checking separately rather than assumed. HSUser, HSScore and HSWordScore are handled as before: HSScore and HSWordScore still use ToString because they are numeric, HSScore[j] and HSWordScore[j] are still only written when greater than zero, and HSUser is already assigned directly.

The main check is that the project compiles without new warnings and that the constructors bind as before. Beyond that, a test, or at least a manual pass, should confirm that the difficulty title still draws each word at its existing position, and that the high-score screen shows the same fonts and sizes in the header, the column labels and the picture boxes. It should also confirm that the word column and the rendered word images match the stored high-score entries, and that empty rows still leave their fields as they were.